The ROCKS_HIT stat is supposed to count how many rocks hit a character, but a rock that strikes several characters, or the same character more than once, should count only once. Each rock needs to contribute at most one to this stat per throw.

The Rock class already keeps per-throw state such as killCount, caromShotCount, jumpCount and vikingKillCount, and it clears all of these in the same reset routine that sets comboIndex back to -1. Nothing on the rock records whether it has already been credited toward ROCKS_HIT. So whatever code increments that stat probably fires on every character hit, which inflates the count when one rock hits several targets. I could try to derive "already hit" from killCount, but that counts kills, not hits, and a hit that doesn't kill would be missed. A dedicated boolean, hitCounted, hidden from the inspector like killCount, is clearer.

It has to be cleared to false in the same reset as the other per-throw counters, or a pooled or re-thrown rock would never count again. The collision or stat code that increments ROCKS_HIT still needs a look and has to be changed to check and set this flag. A test should throw one rock through two characters and expect ROCKS_HIT to rise by one, then reset the rock, hit again, and expect it to rise once more.